Several achievements are never completed, so their coin rewards are never paid. These are getting a first weapon (such as the first shotgun bought in the store, "Shotgun Owner"), finishing the tutorial, first visiting a field such as the forest, logging in to Facebook, and sharing the game. Players should get these achievements and their coins at the moment they happen, and each should pay only once.

The achievement system already exists and already completes First Blood on a kill. But nothing reports the other events to it. The store's gun purchase calls the buy-gun event, the gift gun in the rule manager equips a weapon, and the tutorial round sets isTutorial. Terrain switching picks a new theme, the Facebook login callbacks record statistics, and the score and puzzle posts record statistics too. None of them calls the achievement system. I plan to add one call to the achievement system at each of these points. That means GetEquipment after a gun purchase or gift, TutorialFinished, FieldChanged in SwitchTerrain, LoginFacebook in all three login callbacks, and ShareGame after each post. This keeps the "first time" logic in one place, so I don't have to track flags at each caller.

Rewards now change coin totals in existing tests. In the store test, the first shotgun ammo purchase completes Shotgun Owner for 500. So the coin count goes from 2100 to 2600 there, then to 600 after the wagon upgrade, and it stays at 600 after a restart with saved prefs. The Facebook tests need to add 300 for the login and 300 for the first share. The tests should also check that a second First Blood pays nothing, and that the forest and tutorial achievements end up finished.